The pre-write source check in the packager can pass a file whose actual write then fails to read, or reject one that would write fine, because it opens the file differently from how the write opens it. The check should open each file exactly as the write will, so unreadable files are reported up front.

CheckSources walks the directory tree, recurses into folders, and for each file node parses node.Extra with SourceFileInfo.Load. It then opens source.SourceLocation through a fresh FileSystemInfoProvider, passing 1 when FileType is "INTERNALZIP" and 0 otherwise. That is a second, hand-rolled way of reaching the data. The write probably goes through the node's own file object, so the two paths can disagree, for example over what counts as internal zip or how Extra gets interpreted. The retry loop then catches IOException or UnauthorizedAccessException for the wrong source. I'd rather not patch the INTERNALZIP mapping, because that keeps the duplication in place.

Instead I'll open node.ToFile().FindStream(null).Open(null, false) and dispose it, which should be the same stream the write reads. I still need to confirm that the write really uses FindStream(null), and that ToFile works for every non-folder node. If FindStream can return null, or throw something other than those two exceptions, it bypasses the catch. A test should cover an INTERNALZIP entry and a plain file that is locked, and check that each one reaches CreateError or passes exactly when the write would.